The graph data-map interfaces that the layout code relies on are hard to read. The per-item data provider is typed as IAMR, and its accessors are called sjEN, VjEc, yjEk, EjEg and similar, so the names say nothing about what they return or store. The self-loop routing code and other callers end up full of calls such as idataMap.yjEk(edge), and a reader has to look up each one to learn that it reads a double. The data-provider and data-acceptor surfaces, and their typed get and set accessors, should have names that say what they do. Every caller should be brought in line so the codebase stays consistent.

In this self-loop layout class the data lookups all go through the provider type IAMR. The public VYp5 overloads take spc and tpc as IAMR and read the source and target port constraints with sjEN(edge). The internal VYp5 overload also takes octilinearData and previousLoops as IAMR and reads the cached klwS entry with sjEN. The small per-edge helpers near the bottom, ojyW, gYpW, BjyJ, RYpX, gYpK and EYpJ for nodes, each fetch a map through graph.ijb7(key). They call yjEk to get a double and fall back to a default when the map is null. vYpo calls VjEc to get a bool. The behaviour is fine. The problem is only the names: nothing tells a reader that yjEk means "get double" or that VjEc means "get bool".

What I need is a rename of the interface surface, and not a new abstraction. The provider becomes IDataProvider, the acceptor currently named FAMG becomes IDataAcceptor, and the accessors become Get, GetBool, GetDouble, GetInt, with Set, SetBool, SetDouble and SetInt on the writing side. NqCc and XqXT, the node and edge map interfaces, extend both, so their redeclared members have to be renamed the same way. Otherwise they would shadow or hide differently named base members. A wrapper or adapter with readable names over the old interface would leave two vocabularies side by side, which is worse. A straight rename keeps one set of names.

In this file the work is mechanical. I change the parameter types in the three VYp5 signatures. I change the local idataMap declarations in the seven helpers. I swap sjEN for Get, yjEk for GetDouble and VjEc for GetBool. The control flow stays exactly as it is, including the null checks on spc, tpc and previousLoops in the internal overload, the defaults of 3 and 0 passed to dqAy.a, and the fallback constants in each helper. The casts to Jlly and klwS stay as they are. graph.ijb7 keeps its name here. It just returns the renamed type, so I need to check that its declared return type is updated wherever it is defined.

The rename reaches well past this file. The constraint-info setup has its own typed fields and locals, and it casts the result of layerConstraintProvider.Get to IDataProvider. The partial-layout code uses GetBool on affected nodes and SetBool on group ids. FixedEdgeFilter is assigned to an IDataProvider local, so it has to implement the renamed interface. Every implementing class has to rename its method bodies, or the build breaks, so I'll let the compiler find the stragglers. I also need to search for any explicit interface implementations written as IAMR.sjEN, because those would not be caught by a simple member rename. Any reflection or string-based lookups of these member names would also need a look, though I don't expect any.

One edge case to think about is overload resolution. NqCc redeclares Get, GetBool and the rest with the same signatures as the base interfaces. I need the redeclarations to match the new base names exactly, so a call through NqCc still binds to one member. If the two interfaces stay out of step, a call could fail to compile as ambiguous or hide a member with only a compiler warning.

Since behaviour shouldn't change, tests should show that nothing changed. The existing self-loop routing tests should pass unchanged. A focused test should check that port constraints read through spc and tpc still drive IlwQ and rlwz. It should also check that a cached previousLoops entry still wins over the port constraints, and that missing maps still give the defaults, such as 1 for gYpK and 0 for gYpW.